The per-module PDUA address table assigns its entries to the wrong module types. The drive-module delay settings, DM_TURN_DELAY and DM_ON_DELAY, are filed under SM and BM. The IDM settings, such as IDM_HYSTERESE and the stroke-evaluation percentages, are filed under DM. As a result, a DM module is offered IDM addresses, while DMX and IDM modules find no entry at all. Each module type should get the addresses that belong to it, so that DM and DMX turn and on delays and the IDM evaluation settings reach the right registers.

The table `ModulePDUAAdresses` maps a `StandardModuleModel.ModuleType` to a dictionary of `ConfigItems.MODULE` items. Each item maps to pairs of numbers: DM_TURN_DELAY to 1002 with 10, DM_ON_DELAY to 1003 with 0, IDM_HYSTERESE to 829 with 500, and so on. Right now the two delay entries are registered under SM and BM, and the block holding the IDM_* items is registered under DM. The item names themselves say whose settings they are: DM_* belongs to drive modules and IDM_* to the IDM. So the keys, not the contents, are wrong. The likely effect is that code resolving addresses for a DM gets the IDM set, and DM, DMX and IDM modules never see their own delay or evaluation addresses.

The fix is to re-key the three blocks and leave their bodies untouched. The delay pair goes under DM and a copy goes under DMX. The IDM block goes under IDM. I considered keeping SM and BM entries and just adding the missing keys. That would leave the DM key pointing at IDM data, though, and SM and BM carrying DM_* items suggests those keys were simply mislabeled, not meant for those types. Other parts of this work tidy up the module types and enums too. Before dropping SM and BM from this table, I still need to check whether anything reads PDUA addresses for SM or BM modules. If it does, those lookups will now miss.

Edge cases: DM and DMX share identical address and value pairs, so I copy the same numbers and do not invent DMX-specific ones. The order of insertion into the outer dictionary does not matter for lookups. Duplicate keys would throw at construction, so I must make sure DM, DMX and IDM each appear exactly once across the whole initializer, including any entries further down. I also need to check how callers handle a type with no entry, whether they use TryGetValue, ContainsKey or a direct index. That decides whether removing SM and BM is silent or fails.

A test should check four things. For DM and for DMX, the table holds exactly DM_TURN_DELAY mapped to 1002 and 10, and DM_ON_DELAY mapped to 1003 and 0. For IDM, it holds IDM_HYSTERESE at 829 and 500 and IDM_STROKE_EVALUATION_PERCENT_1 at 455 and 255. For DM, no IDM_* item appears.